The contract screen's code no longer matches the enums the rest of the UI uses. It still refers to a "None" display style, a "LowestBiomePriority" biome threshold and an "IN_ORBIT" travel state, and the panels around it are moving to one shared set of names. The screen needs to use those shared names so that it builds. The initial-selection, biome-row and out-of-system checks must keep working as they do now.

The contract screen uses names that the current enums probably no longer define or no longer mean. The initial-selection path skips selection when `initialSelection` equals `ContractDisplayStyle.None`. The biome row is shown when `contract.ContractBiome > BiomeSkinDef.LowestBiomePriority` and `MetaContractBiomeField` exists. The out-of-orbit warnings, and the check near the end that returns true, both compare `Sim.TravelState` with `SimGameTravelStatus.IN_ORBIT`. The flashpoint and store panels are moving to `SimGameTravelStatus.IN_SYSTEM` for "currently at a system", and the mood and biome code is moving to `Biome.BIOMESKIN.UNDEFINED` for "no skin". I want this screen to use the same members: `INVALID_UNSET` for the unset display style, `UNDEFINED` for the biome floor, and `IN_SYSTEM` for the travel checks.

The enums file takes a different route and adds alias members for a few older names. I'd rather not add an `IN_ORBIT` alias, because "in orbit" and "in system" read differently and an alias would hide that. I am keeping the biome test as a strict greater-than, so the row is shown for every biome ordered above `UNDEFINED`. That only matches the updated comment ("other than UNDEFINED") if `UNDEFINED` is the lowest value, and I still need to check the enum's ordering. Another panel compares against `generic` instead, so it is worth a look whether `generic` should also hide the row here. Tests should cover these cases: no auto-select when the display style is unset; warnings and the early return when the state is not `IN_SYSTEM`; and the biome row hidden for `UNDEFINED` but shown for a real biome.